When the new-game panel warns about a missing game name or a name that already exists, the text is looked up without naming a dictionary. These UI strings should come from the UI dictionary like the other menu text. Otherwise translations are not picked up and the English fallback is shown.

In TFEMainNewGameUI, the method that handles an empty gameNameInput or a name for which PlayerManager.PlayerNameExists is true calls Lang.GetText with only a key and a fallback ("ENTER_NAME", "GAME_EXISTS"). It then passes the result to UIStatusMessage.ShowMessage with a 5-second duration, Normal severity for the empty name and Warning for the duplicate. Probably the two-argument overload looks in a default dictionary that does not hold these menu keys. If so, the fallback English text is always shown.

The fix is to pass TFE.TFEDictionaryUI as the first argument, the overload that names the dictionary. I don't want to change the default lookup, because other callers may rely on it. The keys, fallbacks, duration and severities stay as they are. I still need to check that both keys exist in the UI dictionary, and whether other menu panels call GetText the same way. A test should set up a localized UI dictionary, trigger each branch, and assert that the status message shows the translated text.